Several test helper classes (Ku, Enemies, Play, BossLevel) each carry their own copy of the same "left click on a world point" routine. When one copy drifts, clicks in one suite start to behave differently from clicks in another. Every suite should click through one shared definition.

Today Ku.Click moves the mouse to HeroWorld.ScreenPoint(world), sets Fire1 and mouse button 0 down, steps the host once, releases both and steps again. Enemies.ClickAt does the same thing line for line. BossLevel.Click reaches the same result through its own Hold helper. Play splits it into Point and Click. That makes four copies of what the Target script needs to see as one frame's click, and a change to how clicks are simulated would have to be made four times. HeroWorld already owns ScreenPoint, so it is the natural home for a single Click, plus a Press(world, down) for callers like Play.Point that only set the pointer state.

I would keep the existing helpers as one-line forwards rather than rewrite every call site. That keeps the edit small and leaves the suites readable. BossLevel's Hold may still be used elsewhere, so it probably stays. The shared Click has to keep the exact press, step, release, step order and press both Fire1 and mouse button 0. A test should confirm that a single click still registers for the Target script once and only once.